References to the shared string helpers in MelsaVan resolve fragilely. Once another namespace or type with that name becomes visible inside our namespaces, calls such as IsEmpty and First bind to the wrong thing or stop compiling. The handler collections also raise events through a method with an opaque name. Every call site should resolve unambiguously and read clearly, with no change in behaviour.

In this editor code, the text-override editor is created only when the object is a TextRectObject whose text fails MelsaVan.StringExtensions.IsEmpty. The text box is seeded with MelsaVan.StringExtensions.First(text, 20). Both names resolve relative to the enclosing Quaratia.Custom namespace. If something named MelsaVan is reachable from that namespace or from Quaratia, it probably captures the lookup. I will prefix these calls with global:: so they always reach the root namespace. I prefer this to renaming whatever might collide, because the same pattern recurs across files. That includes a using alias, uUy, which needs the same qualification.

OnImageChanged raises through _imageChangedHandlers.QTKX, and QTKX is unclear. I am renaming that method to Raise on the handler collection types. This means every caller must move at once, including the rVz.qVm users and the weak-event type that other files now reference as global::Events.WeakEvent. Otherwise the build breaks.

Nothing observable should change. A test should confirm three things. First, the text editor still appears only for non-empty TextRectObject text. Second, the seed value is still cut to 20 characters. Third, image-changed subscribers are still notified exactly once per change.